The message test's query for 系统消息 relies on the title "科目调整通知" to pick out messages 9101 and 9102. It should select them by date range instead, and show that a message from outside the range (9001, dated 2026-12-01) is not listed. That way the date filter gets checked too.

Today MessageIsReadThenDeleted sets txtMsgTitle to "科目调整通知" and queries. It expects dgvMessage to list 9101 (unread) then 9102 (read), with the first row bold. Only the title narrows the list, so the query's date bounds are never exercised. The store, message.txt, also holds 9001 dated 2026-12-01. That message gives a natural way to check that a date range excludes rows.

I'll clear txtMsgTitle so the title no longer filters anything. Then I'll set dtpBeginDate to 2026-12-02 and dtpEndDate to 2026-12-31, and keep the same expectations: codes 9101 and 9102, statuses "0" and "1", and the bold first row. The data comment should note that both listed messages are dated 2026-12-02 and that 9001 is left out. The begin date is the edge that matters: 9001 is one day before it, so the test pins down that the lower bound excludes earlier days. It still needs a look whether a blank title makes the form's query skip the title filter rather than match an empty string.